The SoundManager exposes its music and looping-sound calls under meaningless names (cau, caw, cax, cay, cbe, cbh, cbg). The game code, including the Game6 win-count jump, is hard to read and easy to misuse because of this. These methods should carry descriptive names, and every caller and comment should match, with sound behaviour unchanged.

In OnlyWinTextJump the chip sound for SevenPoker_CHIPS_MOVETO_TABLE starts through SoundManager.cbe before anything else runs. So it starts even when the count ends up not running. The tween's OnComplete handler sets the final text and calls cbh to stop the loop. The comment above the start call also names cbh. I am renaming the SoundManager methods to PlayMusic, PauseMusic, ResumeMusic, IsMusicPlaying, PlayLoopSound, StopLoopSound and StopEffects. In this file that means the start call becomes PlayLoopSound, the stop call becomes StopLoopSound, and the comment mentions StopLoopSound.

I am doing a pure rename, not adding wrapper aliases, so no other code path changes. The catch is that every caller must be updated together: UIGame6Root, UIGame30Root, the Game21 code, and any others. Otherwise the build breaks. I still need to search the project for the remaining old names, including cbg. I am deliberately leaving the existing behaviour alone, including the sound starting when no count runs. A check should confirm the project compiles and that the chip loop still starts with the jump and stops when it completes.